The steps for bringing two players into a game are private to the round tests. Those steps are: Alice hosts, Bob joins, Alice launches, both roll and play. So are the steps for reading whose turn it is and for playing a one-bet round that ends in a Liar call. The rule-vote test in the mode tests needs the same steps, plus choosing a mode before launch, so it carries its own slightly different copy. I want one shared version that any test class can use, with an optional number of mode choices before launch. That way the copies cannot drift apart.

Right now the round tests own three private helpers and a number parser. `Playing` starts Alice as host and Bob as guest in the test's `dir`, clicks LaunchButton, and then, for each app, waits for RollDice, types any `beforeRolling` commands, rolls, waits for Play and clicks it. `Turn` waits until TurnTXT no longer shows "----" and pulls out the name. `Liar` picks the player on the turn, has them raise the count once and outbid, and has the other player call Liar. It then reads RevelationTotalTotalTXT on both apps, asserts the two totals agree, and returns the loser's seat, "1" or "2". Several tests also inline `Turn(alice) == "Alice" ? alice : bob` to find the first player.

The rule-vote test in the mode tests does all of this by hand. Its version differs in small ways. It types "wait 0.2" between rolling and playing instead of waiting to see the Play button, and it never compares the revelation totals. Because it sits in another class, it cannot reach the private helpers. It also needs one extra step the helpers lack: clicking ModeButton before LaunchButton.

I'll move the helpers into a small internal static class, `TwoPlayers`. Its `Playing` takes the directory explicitly, since it can no longer read the round tests' `dir`, and takes an optional `modeClicks` count defaulting to 0. It clicks ModeButton that many times before LaunchButton. I'm dropping the `beforeRolling` parameter: every call in the round tests passes nothing. I'll still search the project for any other caller before removing it. A count of mode clicks fits the one real need better than a free list of commands, and it keeps the helper's intent readable at the call site. I'll also add `First` for the repeated "whose turn is it" ternary and have `Liar` use it. `Number` stays private inside the new class, and the class needs Xunit for the assertion inside `Liar`.

Then the call sites change. Every round test calls `TwoPlayers.Playing(dir)`. `Turn` and `Liar` become `TwoPlayers.Turn` and `TwoPlayers.Liar`, and Job15 and Job26 use `TwoPlayers.First`. Job20 still needs the seat name rather than the app, so it keeps comparing `TwoPlayers.Turn(alice)` to "Alice". Job18's own inline roll-and-play after OK, with its "wait 0.2", is a different step and stays as it is. The rule-vote test becomes `TwoPlayers.Playing(AppProcess.NewStandInDir(), 1)` followed by `TwoPlayers.Liar`. Its `using` declarations become `using` blocks around a tuple, matching the round tests.

There is a behaviour edge to watch. The mode test now waits for the Play button instead of sleeping 0.2 seconds, which should make it sturdier, not weaker. It also inherits `Liar`'s assertion that both apps show the same total. That is a stronger check than before, and if the mode under test changed how totals display it could fail where the old copy passed. Worth a look when running it. The returned loser is simply ignored there.

For testing, the existing tests are the check. Job15, Job16, Job18, Job19, Job20 and Job26 should behave exactly as before through the shared helpers. Job21_RuleVote should still reach the rule canvas after one mode click and show the voted rule on both apps. No new test is needed, since the change only moves shared steps into one place.